The help context keys for the assign-task dialog are named after the dialog itself (AssignTaskDialog), while the wider effort is to name keys after the topic they describe. The dialog's help box and its static help context should both point to the topic-based key for assigning tasks, so help lookup stays consistent across forms.

Today the AssignTaskDialog designer code wires the helpBox through SetCitaviHelpProvider_HelpContext and sets the form's StaticHelpContext, and both use HelpContext.AssignTaskDialog. Other forms are being moved in the same way, for example ApplyGroupsForm and ApplyGroupsFormHelpBox becoming ApplyGroups, LibraryFormName becoming LibraryName, and TaskItemForm* becoming Task*. So this dialog should use HelpContext.AssignTask for both. The old name ties help content to a UI class rather than to the feature. If the enum member is renamed or dropped elsewhere, this file will not compile until it follows.

I will point both references at AssignTask so the helpBox and the form-level context stay in agreement, as they already do today. Any other code that still refers to AssignTaskDialog, such as the help mapping or topic table, probably needs a look too. A test should check that opening the dialog and its help box both resolve to the AssignTask topic.